After the campaign finishes loading for a customer, the view still refreshes through the old FullUpdate path. The loader should now go through the display update that forces a full inflation, and the comment about this flow should say so. Without this, the path is inconsistent with the rest of the refresh logic.

When CustomerId is set but Campaign is still null, the display code returns early and skips inflation. It relies on the loader to trigger a refresh once LoadCampaign has stored the campaign. Right now the loader does that by posting FullUpdate to the main thread through LifecycleRuntimeHelper.RunOnMainThread. The comment near the early return also names FullUpdate. I want that handoff to go through UpdateDisplay with true, which probably means "force full inflation". That way the deferred inflation runs through the same entry point as other refreshes.

The least intrusive fix is to wrap the call in a lambda, since RunOnMainThread takes a parameterless action. I also need to update the comment so it names UpdateDisplay. Campaign can still end up null when the id is not in the returned list. In that case the refresh should run, keep the deduct button hidden, and return early again without looping. Whether FullUpdate still has other callers needs a look. A test should check that the display inflates after the campaign loads, and that the deduct button stays hidden when the id is missing.